Across the web API service, the controllers and models that open their own ODBC connection ask the shared connection-string helper for one in many different ways: ExternalResourcesType.NONE, DbOpCode.CONNECTION_RSA_READONLY, Tenants.DATA, DbUtils.DbName.ABSTRACTSQL, DbConnection.DEFAULT, a cast DbSetStringTypes.GENERAL, or a named sqlMode flag. These probably no longer match what the helper accepts, so the service does not build, or at best each endpoint's connection choice is unclear. Every such call site should request the same default connection in one consistent form. Any second argument, such as the existing false, should keep its meaning.

In this controller, every action that talks to the database wraps its work in a using block. That block builds an OdbcConnection from DbUtils.GetConnectionString(ExternalResourcesType.NONE, false) and then opens it. Other controllers and models do the same thing with different first arguments. Tenants.DATA, DbUtils.DbName.ABSTRACTSQL, DbConnection.DEFAULT, DbOpCode.CONNECTION_RSA_READONLY and (int)DbSetStringTypes.GENERAL all appear. Some other sites pass only a named sqlMode: false. The helper's first parameter is probably a plain integer selector. These assorted enums and names look like leftovers that either no longer exist or do not convert to it. The named argument also no longer matches the parameter, which now appears to be traceMode.

I could add or restore one enum type and point every caller at a member of it. That would bring back exactly the kind of scattered vocabulary that caused the problem. Nothing at these sites chooses anything except the default connection. One of them is commented as "the default": "prendo connessione di DEFAULT". So I pass the literal 0 as the selector everywhere and keep the second argument exactly as it was. In this file that means GetConnectionString(0, false) in all seven actions. The sites that use the named flag become traceMode: false.

The same sweep touches the duplicate-key checks in one model. There, ex.IsDupKeyErr() becomes DbUtils.IsDupKeyErr(ex), presumably because the extension form is not available. One edge case needs attention. The read-only lookup that used DbOpCode.CONNECTION_RSA_READONLY now also passes 0. I still need to check that selector 0 gives a connection suitable for that path, since its surrounding comments already say a lock taken there is not something a caller can rely on. I also need to confirm that the files not yet touched have no remaining calls using the old enums.

A test should pin down that each of these endpoints still opens a working connection. It should also check that GetConnectionString(0, false) and GetConnectionString(0) return the same default connection string the old calls were meant to produce. Finally, a duplicate-key insert through the model should still raise RsaException with DuplicateErr.